The dragon egg keep dialog's mediator is hard to read because its locals carry placeholder names such as text, text2 and text3. In UpdateUI these hold the egg title, the crest (fragment) title and the localized dragon name. In PlayDragonBorn they hold the preload asset name and the dragon type captured for the born callback. Anyone tracing which value fills which title placeholder, or what gets preloaded, has to reconstruct that by hand. I want these locals to have descriptive names, in step with the similar cleanup in neighbouring UI code, and with no change in behaviour.

UpdateUI in DragonEggKeepMediator builds the dialog title and labels from a dictionary with three keys: "dragon", "dragon-egg" and "dragon-egg-crest". Their values come from three locals named text, text2 and text3. text starts empty and takes the title of an egg item found by GetItemFromTypeAndSpecialType with "Items::Types::DragonEgg". text2 takes the title of the first "Items::Types::DragonFragment" item when the list is non-empty. text3 is the DI18n translation of "common.dragon-name." plus the lowercased dragon type. The dictionary assigns them in the order text3, text, text2, so the numbering doesn't even match the keys. That mismatch is the real readability problem: it is easy to wire the wrong value to the wrong placeholder.

PlayDragonBorn has the same issue. text is the lowercased dragon type with "born" appended, and it is passed to the PreloadManager's IsInPreload and Load. Inside the delegate, text2 is a copy of this.dragonType taken inside the null-or-empty check. It feeds RetrieveMediator, DragonConstants.DragonType2DragonKeep and the "gotNewDragon" notification.

My plan is a pure rename. The names will be eggTitle, crestTitle and dragonName in UpdateUI, and bornAssetName and bornDragonType in PlayDragonBorn. I'm choosing this over reshaping the code, for example pulling the item lookups into helpers or inlining the dictionary, because the other files in this cleanup (AllianceResearchListPanel, AllianceBaseBuildingDetailsMediator, GuidanceTaskMeditor) only rename locals. A rename alone keeps the review trivial. I'm also deliberately leaving flag, itemManifestVO and the itemFromTypeAndSpecialType lists alone. They could use better names too, but renaming everything at once widens the change without adding much clarity where it counts, which is the dictionary values and the preload name.

The main edge case is the lambda capture in PlayDragonBorn. bornDragonType is declared inside the delegate, so renaming it doesn't affect closure semantics. The delegate still reads this.dragonType directly when it sets cityMeditor.gotNewDragon_DragonType, and I'm not unifying that with the local, because that would be a behavioural edit. I also need to check that none of the new names shadows a field or another local in the same scope. The delegate is declared after bornAssetName in the enclosing method, so bornDragonType and bornAssetName must stay distinct, and they are. The empty-string defaults for eggTitle and crestTitle stay as they are, so the title placeholders still resolve to empty when no item matches.

Nothing outside this file should need to change, since all the renamed identifiers are method locals. The localization keys and dictionary key strings stay byte-for-byte identical, and that is the part I have to be most careful not to touch.

For verification there is probably no existing test around this mediator. A useful check would pin down UpdateUI's behaviour. With a known egg item and fragment item, the dictionary passed to DI18n.T for "dialogs.title.dragon-egg-keep" should map "dragon" to the translated dragon name, "dragon-egg" to the egg's title and "dragon-egg-crest" to the fragment's title. With no fragment, "dragon-egg-crest" should be empty. For PlayDragonBorn, a test should confirm that the preload query and load use the lowercased type plus "born". Beyond that, compiling cleanly and running the summon flow once in the client should be enough.